The memory-stream table still calls helpers under unreadable names: the column collection's read-only switch, the next-row-key helper, the column lookup by key value, the row's stream position, the type-name setter, and the cell reader. These names don't match what the row, column and cell-reader code exposes, so the table probably can't compile or be followed. The table should build against the named members and read each cell from the row's position in the row stream. It should also let a row enumerator walk that stream, so rows can be listed without a lookup per key.

Right now the table's core paths go through calls I can't read. When columns are registered, the collection is locked with K5Q4D3lnHc. CreateRowWithActor goes through JGDeNkFqI2. CreateRow registers the row with sEjPb6M3dS. The key for a new row comes from Row.tBP4hhS0rx. The cell read looks the column up with XH34fLyPlk and seeks with item.Gu1iORJAdG(). It decodes the value through a three-part chain of unclear names. The type name is applied with OMH42mVt4E. None of these tell me what they do. The surrounding code and comments do, though, and MemoryStreamRow now has a Position property set by a constructor that takes the row's offset in the row stream.

So each call maps to a readable member. The column collection gets MakeReadOnly and ItemByKeyValue. The row gets Position and SetTypeName, and Row gets GetNextRowKey. CreateReferenceGeometry3DInternal is the geometry holder that AddActor hangs off. RegisterRowToReferencedByIndex is the index registration after AddRow. The value decode goes to Global.DataCubeCellReading.CellReader.ReadCell, with the same arguments in the same order, ending in False. That reader now switches on StreamFieldTypeCode, whose new alias names (BooleanValue and the rest) equal the codes the value classes write, so no byte value changes. Still, I want to confirm those signatures in the project rather than assume them.

The seek keeps its shape: the row's start, plus 4 for the key, plus 4 per column index, which matches the comment that ties it to TrySetCell. The difference is that the start now comes from a stored Position and not from a method call. That only holds if every MemoryStreamRow the table hands out is built with the three-argument constructor. A row built through the two-argument one keeps Position at 0 and would read row zero's slots. I need to check every place the table creates rows. MemoryStreamRow's DeleteCell and SetCell now pass _Position to TryRemoveCell and TrySetCell. The row collection now calls CreateNewRow, CopyRow, CreateRowWithActor, CreateRow, ContainsRow, GetRow and RemoveRow. All of those must exist on the table under exactly those names.

In the binary search I qualify Math.Floor as System.Math.Floor. The bare Math probably binds to something nearer inside this namespace. The (max + min) / 2 division still gives a Double, so the midpoint stays the lower one. I'm also adding a Friend accessor that returns _stream. A row enumerator can then walk the key-and-slot records directly, instead of looking each key up again. I keep it Friend so the raw stream stays inside the assembly.

Tests should pin down these things. A cell written through SetCell reads back through GetCell on the same row, and also on a row fetched by key. A slot of -1 gives an empty Cell for that row and column. A missing column key returns Nothing. A Mixed column round-trips both a single value and a list value for at least one type. A stored type name is applied to the row. Columns are read-only after the first row registers them. Binary search should find the first, middle and last keys, including a two-row table where min and max are adjacent.